When a parked bill is finalised or cleared, its parked item lines and KOT entry lines are still looked up by Invoice_ID. They should be matched on Invoice_Code instead, so the right rows are removed with the bill and no orphaned park or kitchen-order lines are left behind.

Right now this path finds the Park_List1s rows, and then the Kot_EntryLists rows, for the bill being closed. Each lookup compares the row's Invoice_ID with Invoice_No1, and the filter runs in memory after AsEnumerable. The invoice key these detail rows should be joined on is probably Invoice_Code, because every other place that reads or deletes Park_List1 rows is moving to Invoice_Code in the same change. Those places are the resume, unpark and delete code paths in frmPOSMain and frmPOSMain1, plus the one that compares the column with ToString and Company_Code. If this one spot kept Invoice_ID, it would drift from the rest and probably delete too few rows or the wrong ones.

The fix is to switch both comparisons to Invoice_Code and update the nearby comment to match. I am leaving the per-row SubmitChanges behaviour and the in-memory filtering as they are, since the task is only the matching key. One thing still needs a look: does Invoice_Code have a type that compares directly with Invoice_No1? A test should park a bill with several items and KOT lines, close it, and check that every related Park_List1 and Kot_EntryList row for that invoice code is gone while other invoices are untouched.